Starting a fight from the event stage-info panel can crash with a null reference. This happens when the activity stage for the chapter is not found, or when a locking earlier stage exists in the database but has no runtime progress record. A missing activity stage should not block the fight. A locking stage with no progress should count as not yet passed, so the player sees the normal "earlier stage required" message instead of a crash.

The fight-start path in WidgetStateStageInfo_Events looks up the activity stage with GameRuntimeData.FindActivitystage. It then reads stage.lavetime directly, and the existing comment already admits the lookup can return null. UpdateLaveTime checks for null on the same lookup, so I'll follow that: when the stage is null, skip the lavetime check entirely and set no limit, rather than refusing the fight. If I refused instead, a missing record would lock players out for no clear reason.

The lock check has a similar gap. stageinfo is null when stage1 is null, and the condition guards that case. But GetStageInfo can probably also return null for a stage that exists but that the player has never touched. In that case stageinfo.IsPass would throw. Treating missing runtime info as not passed is the natural reading, because an unvisited stage is not cleared. That makes the lock message with the prefixed stage name show up as intended.

I'll update both comments to match. Tests should cover three cases: a null activity stage lets the fight proceed, lavetime of 0 or less still shows the popup, and a locking stage with no runtime info triggers the lock text.